Editing an existing file mask opens the mask dialog with the wrong values in its boxes. The entry's name and its extensions should come back in their own boxes, exactly as they were entered. Closing the dialog with OK or Cancel should also end cleanly, and the next opening should show fresh values, not what was left from the last use.

In edit mode, Pm_FileMask_Load fills Txt_MaskName from AppHelpers.ParseFieldValue(Pr_FileMaskDesc, 2) and Txt_MaskExt from field 1. The list entry is the text that Btn_Ok_Click and Frm_FileMask build, "name, extensions", so the name comes first. Those field numbers, or the way ParseFieldValue probably splits the text, do not match that layout. I will find the first ", " with InStr, take the trimmed text before it as the name, and take the trimmed rest as the extensions. Using the first separator keeps any ", " inside the extension list with the extensions. A name containing ", " would still split in the wrong place. An entry with no separator would make Mid fail, so I need to check that every item in the list is built in that one format.

Both buttons call Me.Dispose() and then Me.Close(), which closes a form that is already disposed. I will have them only call Close and do the dispose in a FormClosed handler, the same as in Frm_Register. Then Load fills the boxes again the next time the dialog is shown. A test should open an existing entry for editing and check that each box gets the right part. It should also close the dialog both ways without an exception, then reopen it and check the values.